The per-request context interface is named `IMeldeRix`, which tells readers nothing about what it holds. Trigger actions, the RASP manager and the data-flow action creators all take it. It should be renamed to a descriptive agent-context name across the codebase, so the code reads clearly for maintainers. Behaviour must not change.

Right now `XxeSetXmlResolver` takes an `IMeldeRix` in its constructor and passes it to `BaseTriggerAction`. The base class reads only two things from it: `Assess`, which it stores as `_assessContext`, and `Request`, which it stores as `_requestContext`. The name `IMeldeRix` is unclear and gives no hint that the object is just the holder for those assess and request contexts. I'm renaming it to `IAgentContext`, which says what it is. Because every trigger subclass forwards the parameter to the base, I have to change the base constructor and every subclass together: `TriggerAction`, `HeaderInjectTriggerAction`, `XxeTrigger`, `CryptoBadMacAction` and this class.

The same rename has to reach `RaspManager`, which imports the type through a `Context` alias, and `Clr4DataFlowActionCreator`, including its stored field and the places it reads `.Assess`. I'll also rename the `meldeRix` parameters and fields to `agentContext` so nothing still carries the old name. Dependency-injection registrations and test fakes that name the old interface probably need updating too, and I still need to check them. This is a pure rename, so I don't expect any runtime difference. A build of the solution plus the existing trigger tests should show that constructors still wire the `Assess` and `Request` contexts through unchanged.